The system-type dialog for pipes and ducts misbehaves in three ways. After the dialog is closed and reopened, the first style change can overwrite the wrong style's entry, because the last style shown is remembered across openings. New system types get the wrong classification: the duct and pipe mappings are swapped between the mechanical and piping creation paths, and the piping path looks up the system's name instead of its type. Deleting a row leaves its default-style data behind, so later rows no longer line up. Each opening should start clean, new types should get the right classification, and deletions should keep all row data in step.

The static `systemFirstStyle` starts as "默认样式", and its comment says it carries the last shown style into the next opening. There, the first style selection replaces that style's entry in a `bigList` that was just rebuilt. Load already clears `structList`, `bigList` and `structListMOren`, but it leaves this field alone. So a stale style name can pick which entry in the fresh list gets replaced. I'll reset it to the default at the same point where Load clears the lists, and update the comment to say Load resets it. I'm keeping it static rather than making it an instance field, because other code may read it; that still needs a look.

In the creation code, the mechanical branch is tried first. Any exception, including a failed `Enum.Parse`, falls through to the piping branch. Today the mechanical branch parses the result of `GetPipeSystemTypeUS`, and the catch parses `GetDuctSystemTypeUS(systemName)`. That is backwards, and the catch also passes the display name instead of the type key. The mechanical branch should use the duct mapping, and the catch should use the pipe mapping with `systemType`. A water type should then fail to parse as a duct classification and land in the piping path, which is what the comment describes. I'll keep the try/catch shape rather than branching on `type`, because the fall-through is the documented behaviour. One edge case: if the pipe mapping can't parse its value in the catch, that exception goes to whatever encloses this code, as it would have before.

For deletion, both branches remove the row from `structList`, the grid and the matching Revit type list, but not from `structListMOren`. That list is built next to `structList`, so it keeps one extra stale entry per deletion, and every index-based read past the deleted row is off by one. In both branches I'll remove `structListMOren` at `selectedRow`, the whole-grid index, which is the same index `structList` uses. The mechanical branch offsets only `listMechanicalSystemType`.

Tests should check three things. Reopening the dialog after choosing a non-default style, then changing a style, replaces the default style's entry. Creating a duct type and a water type gives a mechanical and a piping system with the right classifications. Deleting a piping row and a mechanical row leaves `structList` and `structListMOren` the same length, with the remaining rows still matched.